When a traveller picks the "other" over-policy reason and types their own explanation, the booked order stores the option label instead of the typed text. This happens because the picker's option is "其他", not "其他原因". The typed reason should be what gets recorded, for flight orders and the other booking model alike.

In the flight order book model, each over-standard item becomes a FarePassengerPolicy. Its ViolationReason is OverStandardReasonValue unless that value equals "其他原因", in which case the free text OverStandardReason is used, and null falls back to "". The comparison literal no longer matches the option the bottom-sheet picker offers. The new booking test clicks an option labelled "其他", so the check never fires and the label is sent in place of the user's text. The fix is to compare against "其他". The same sentinel string is hard-coded in another model's ViolationReason expression, so that one changes the same way, and the comment here should name the new value.

A shared constant would stop this kind of drift. For now I am only aligning the literals. I still need to check what else in the project compares against "其他原因". The `?? ""` fallback stays, so a null free text still yields an empty string. A test should choose "其他", type a reason, book, and assert that the order's ViolationReason holds the typed text.